The mining shovel and the EH5000 hauler have a machinery failures panel on their screens. Today, when the instructor triggers an overheating or coolant breakdown, nothing reaches that panel. The matching lamp should light, and only that lamp, so trainees see the fault the way they would on the real machine.

Today the telemetry map in Host pairs each vehicle with a publisher: LowProfile, MiningTruck, Backhoe and others. The mining shovel and the HaulerEH5000 have no entry, so their failures panel probably never receives a "Failures …;" line. The hauler is also missing from the list of machines that get the Overheating, LowBatteryFailure and RotaryLightFailure breakdowns. So the instructor's Breakdown_Overheating has nothing to act on for that vehicle. I'm mapping both vehicles to the existing Machinery telemetry, since its comment says it covers the mining and construction machines' panels, rather than writing a publisher for each. I'm also adding the hauler to that breakdown list. The shovel's coolant breakdown probably needs only the telemetry entry, though I still have to check where HighCoolingLiquidTemperature gets registered for it.

Each machine gets its own test. The test starts the machine with the key sequence (the hauler also with the handbrake on and the Mine scenario), pulses the breakdown, and asserts that the log contains exactly "Failures EngineOverHeating;" or "Failures CoolingLiquidOverheating;". Both strings end in a semicolon, which shows that lamp is lit alone.